The hotplug component's common definitions have no names for the source-wizard HDMI and USB-C PC source numbers, the MBR device types a detected device is set up as, or the device type and index a detected source name is stored with. Code that refers to these cannot build. The names are needed so that hotplug detection and setup code compiles and passes the right numbers.

The MBR region of this common file in Tizen.TV.App.Hotplug.Common ends with an enum whose last members are INVALID_CODESET_INDEX = -2 and KEY_TV_INVALID = -1. Nothing here names the wizard's source types, the MBR device types, or the detected-device type and index. Callers in the hotplug code probably use names such as SetWizard.MBR_SOURCE_HDMI1, MBRTypeEnum.MBR_TYPE_STB and SOURCE_DETECTED_INDEX.DISABLED, so I'll add these as plain enums inside the same MBR region.

The values matter more than the names. HDMI1 to HDMI4 are 13 to 16, HDMI5 and HDMI6 are 38 and 39, and the USB-C PC source is 41, matching what GetHDMISourceByEnum returns. The MBR types are STB 0, soundbar 1, BD 2 and gaming 4; 3 is left unused. Detected-device type COMMON is 0 and the disabled index is -1. These should be checked against the wizard and the MbrDeviceType numbers. The PC_USB name type now defined in the source list service belongs to the same USB-C PC case. A test should pin these numbers, because a wrong value would compile cleanly and only set the wrong source at runtime.